Permission checks on business-logic methods pass bare numeric function IDs such as 1, 3u, 515u or 131589u. Readers cannot tell which permission is required, and a typo goes unnoticed. Each check should name its permission readably and still enforce the same numeric value.

Right now SaveLeistungstyps carries [RequiredFunction(1)]. Nothing at the call site says that 1 means the administration right. The same pattern repeats across the layer. SaveSettings uses 1, SaveEditorActions uses 14u, the Bilanz methods use 515u, the Eskalation methods use 3331, and ReadImport uses 131589u. GetPeopleWithZeiträume even repeats 523 in both the attribute and a manual RequiredFunctionAttribute(523).OnMethodEntry() call, and the two can drift apart. The named constants in FunctionConstants in Telrovik.Shared give each ID a readable, hierarchical name. Nested groups such as ControllingFunctions.FinanzcontrollingFunctions.BuchungsImport reflect where the permission sits in the tree.

Here I add the Telrovik.Shared using and swap the literal for FunctionConstants.Administration. The behaviour has to stay identical. Each constant must be a compile-time uint const, so it works in attribute arguments and array initialisers, and its value must equal the literal it replaces. A test, probably reflection-based, should pin the resolved attribute IDs to the old numbers for each touched method.